The Type 12 cross-reference identification file still takes its XML information and namespace types from the old Library_AN location. Those types now belong to the shared XML classes. The file also carries using directives it no longer needs. It should resolve Xml_Information and Xml_Namespace to the shared definitions, so the NIEM record files agree on one source and still compile cleanly once the old location goes away.

Today this file pulls in Library_AN.XmlInformation, which is probably where the names Xml_Information and Xml_Namespace come from for it. It also imports Library_AN.Value_Only_Classes and AN_CTS.Classes.Niem.AssociationTypes, and as far as I can tell it uses nothing from either. The shared definitions are DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes.Xml_Information and Xml_Namespace, and sibling files such as ForensicDentalOralDetail and the Type01 transaction files are being moved to them in the same way. Leaving this file on the old namespace would either stop it compiling once the old types are retired, or silently bind it to a different type of the same name.

I am adding file-level using aliases for exactly those two names, placed ahead of the namespace block. I prefer that to importing the whole XML.Classes namespace: it names only the two types, so nothing else in that namespace can collide with names that already come in through Library_AN, Library.XML or the NIEM element types. Each alias points to a single concrete type, which keeps the ambiguity risk low. I will drop the three unused imports at the same time. If the build then fails, one of them was in use after all and I need to look again. The check is that the solution builds with no ambiguous-reference errors, and that serialization tests for the Type 10 cross-reference element still produce the same XML namespaces and element names as before.